In the paws game, tapping a wrong paw still costs a life while the camera is moving to the next stage, and even after the final stage once the good ending has begun. Players can lose, or even hit game over, after they have already won. Wrong clicks should be ignored during those periods.

Right now the good-click path sets canClick to false when it starts the camera tween with DOMove, and the comment there says only good clicks check that flag. badClick looks only at whether the mouse event type is DOWN and then calls lifeHUD.decreaseLifes(). When that returns 0, it starts the losing path. So during the tween, and after the last stage, a stray press on a wrong paw still drains lives. The flag already tracks the "input locked" state, so the cleanest fix is for badClick to require canClick too. A separate lock just for bad clicks would duplicate state that already exists. I'll also reword both comments, since the old ones describe the gap.

This relies on canClick being restored to true in doneStageChange or its equivalent for normal stages, and staying false after the last stage. I still need to check that. A test should pin down that a wrong click during a camera move and after the final stage leaves the life count unchanged, and that a wrong click at a normal time still removes one life.